The two toolbar button click handlers carry clutter. Comments still say the DataSet comes back from "OLE DB", which may no longer hold. The report button also builds a throwaway empty local just to pass as an argument. The code should read plainly and honestly, with behavior unchanged.

In toolStripButton1_Click_1 the handler fills ds from a query. When the first table has at least one row, it opens a ReportViewForm with ds, this.Text, an empty string and 3. The empty string lives in a local named mang that is declared, set to "", and used only once. The nearby comment already says the third argument is always empty, so the variable's name explains nothing. I'll pass "" directly. The call gets the same value, so the report form behaves exactly as before. The window caption still flows through as the second argument.

The comments on ds in this handler and in toolStripButton3_Click name OLE DB. The data source is probably not something I should promise in a comment, so I'll trim them to just say a DataSet is returned. These are cosmetic changes. No test should see a difference beyond the report still opening with an empty third argument.